In the verification forms, several numeric entry boxes accept only whole numbers. Examples are the manufacturer's declared bias as an absolute value and as a percentage. Real declared values and limits often have decimals, so users cannot enter them accurately. These fields should accept and show two decimal places.

In this form, declaredBiasAbsUpDown and declaredBiasPercentUpDown are NumericUpDown controls. Their Location, Maximum (50) and Name are set, but DecimalPlaces is not, so the control falls back to zero decimal places. Typed values get rounded to integers. A declared bias such as 1.5 cannot be entered as it is, and the values the form reads back lose precision. The fix is to set DecimalPlaces to 2 on both controls in the designer initialization. I am not changing them to text boxes with my own parsing, because the spin controls already handle range limits and validation.

The same limitation affects other forms: quality requirements, detection limits, range bounds, hold time and the AMR upper limit. Those get the same two-decimal setting so the behaviour is consistent. Increment is probably still 1, so the arrows keep stepping by whole units, and Maximum stays unchanged. Where code reads .Value, it probably still needs a check that it does not truncate to int. A test should enter 1.25 and confirm that the same value is read back.